The chart's Y-axis title is misleading. With one line it just repeats the power line's label, and for a WM sensor it becomes a long mixed-unit string that is hard to read and says nothing about which curve is which. The plot should stay readable, and every quantity and its unit should still be identifiable.

Right now the pane's Y-axis title is set to SW.PowerLine.Label.Text. When the current sensor's Type is SensorWindow.SensorType.WM, that title is overwritten with "Power(W), Flow(l/min), Temperature(°C)" and the flow, inlet temperature and outlet temperature lines are added. One shared axis carries several quantities, so any single title is either incomplete or a cluttered list. The lines are added through AddLine, and each probably carries its own label. If those labels include units, the legend already names each curve, which makes the axis title redundant in both cases.

The simplest consistent fix is to hide the Y-axis title completely rather than keep choosing a string per sensor type. I'll leave a comment explaining that the legend carries the names and units. I should still check that the legend is visible and that each line's label actually includes its unit, especially the flow and temperature lines. No test covers this drawing code, so I'll check it by eye with both sensor types.